The week-of-month helpers give wrong answers at month starts. In January, days that ISO 8601 still counts in the previous year's last week come back as week 52 or 53 instead of 1. The Sunday-based variant counts day 1 as week 2 whenever a month begins on a Sunday. Both should number the month's first week as 1.

For January, the first helper returns Iso8601WeekNumber(dt) as is. When January 1 falls on a Friday, Saturday or Sunday, those first days belong to ISO week 52 or 53, so they come out as 52 or 53. The next days, in ISO week 1, should then be month week 2, not 1. I treat any January result of 52 or more as week 1. For the other January days I check the week number of the month's first day, dt.AddDays(1 - dt.Day), and add one when that day was also 52 or more. January can only reach 52 or 53 through that spill-over, so the >= 52 test is safe. The non-January path stays as it is.

In WeekOfMonth2, firstSundayDay is meant to be the first Sunday after the 1st. When the 1st is itself a Sunday, the % 7 turns it into 1, so day 1 gets week 2. Dropping the modulo gives 8 in that case and leaves every other start day unchanged, so Wednesday still gives 5. Tests should cover January 1, 2021 (Friday) as 1 and January 4 as 2, January 1, 2023 (Sunday), and a Sunday-start month such as August 2021, where days 1 and 7 are week 1 and day 8 is week 2.